This panel's validation handlers do not build against the current DTMOm object model. They compare parameter kinds and value states using enum member names that the library's BaseVar.ParamType and BaseConfigParam.eValueType do not use, and the sibling panels each spell these names differently. The panel should use the same names the library and the other panels use for range and list parameters and for the invalid and out-of-range states. Behaviour must stay the same: an invalid or out-of-range value still makes the parent panel flag it and stops further handling. The file should also carry only the using aliases it actually needs.

Each of the panel's field handlers follows the same pattern. It fetches the bound BaseConfigParam through retrieveFieldFirstLevel on the WinBase parent, using the field prop's sAppClassName and sAppClassFieldName. It then checks whether GetParamType() is the range kind and whether ValueType is one of two "bad" states. If so, it calls panelParent.HandleInvalidValue(true) and returns. The same check is then repeated for the list kind. The names it uses are ParamType.PRANGE and PLIST, and eValueType.e_Invalid_NoValue and e_Invalid_WithValue. The sibling panels changing alongside this one use yet other spellings: RANGECONFIGPARAM and INVALIDVALUE in one, PARAM_RANGE and eValueTypeUnknown in another, NOT_APPLICABLE and VIEW_ONLY in a third. This suggests each panel was written against its own idea of the enums. None of them lines up with the one set of names the model exposes.

Those panels are all moving to the same target, so that is what I will use here. The parameter kinds become ParamType.RangeConfigParam and ParamType.ListConfigParam. The two rejecting states become eValueType.Invalid and eValueType.OutOfRange. In this file, e_Invalid_NoValue maps to Invalid and e_Invalid_WithValue maps to OutOfRange. The pairing matters only in that both members of the pair trigger the same HandleInvalidValue(true) path, so the order inside the OR does not change behaviour. The other panels also set a "not accessible" state through SetValueType, and that now becomes eValueType.Locked. Locked is deliberately not one of the states that block a value here. I need to keep it out of these checks so that a read-only field is not reported as invalid.

I am keeping the check structure exactly as it is: a cast to RangeConfigParam or ListConfigParam, then back to BaseConfigParam to read ValueType. I am also keeping the unbraced nesting. The range check is a single if statement whose body is the inner if. The list check after it is a separate statement, so it runs whenever the range branch does not return. Renaming identifiers alone preserves that. It is tempting to collapse the seven near-identical blocks into one helper. The other panels are being changed the same narrow way, though, and a refactor would mix a behaviour-neutral rename with a structural change. I want this step to stay a pure rename so any regression is easy to attribute. I am also not adding compatibility aliases for the old names in the model, because that would keep four dialects alive.

Among the using aliases at the top, many point into DTMOm or csguilib: Common, XMLConfigDDA, DisplayUnitEntry, ImageBox, McDebug, McDBManager, MCInstrument, McInstrAdmin, McValidator, Message, NIDAQ, PCD, Report, SmartCal, WindowsUser and XMLConfigGen. Nothing in these handlers refers to them, and com.obdavio.dtmgen.DTMOm is imported as a namespace anyway. I still need to search the rest of the file before dropping each one. An alias such as Message could shadow or disambiguate a name used elsewhere, and removing it might change which type binds or cause an ambiguity error. The aliases that are clearly in use stay, including gu_window, WinBase, McFieldProp, UdBase and the System.Windows.Forms types.

Beyond this file, any other panel or generator template that still uses the old ParamType or eValueType spellings needs the same treatment. That includes any place that calls SetValueType with an "inaccessible" value. I will grep the solution for PRANGE, PLIST, e_Invalid_ and the other legacy spellings so none are left behind.

For testing, the first gate is that the project compiles. Beyond that, each handler should be checked with a range parameter and a list parameter. For each, ValueType set to Invalid or to OutOfRange should produce exactly one HandleInvalidValue(true) and an early return. A normal value, or Locked, should fall through to the usual handling. A null panelParent should return quietly, and a parameter of any other kind should go through unchanged.